Several disc-image cases behave wrongly. A Dreamcast GDI is sized from the tiny .gdi sheet instead of its track files. Cue or GDI track names containing apostrophes or spaces, such as "Hawk's disc.bin" or "Game (Track 3).bin", are misread. The XISO-to-Files command preview does not come up. Commands that need the output folder, such as extracting a CCI to ISO, have no way to receive it. Sizes, track lookups and command previews should be correct for these discs.

The command table maps "FORMAT->TARGET" keys to templates. The other keys are all upper case, and since a preview for "bin"→"chd" resolves, the lookup probably upper-cases its inputs. That would explain why the mixed-case "XISO->Files" key never matches. Renaming it to "XISO->FILES" is simpler than special-casing the lookup. The template expansion currently substitutes only {in}, {out}, {cue} and {out_cue}. Tools like xgdtool take a destination directory, not a file, so I am adding {outdir}, taken from Path.GetDirectoryName of the output name. When that comes back empty, as for a bare file name, I use "." so the tool still gets a usable argument. The CCI template probably needs to switch to this placeholder, and that still needs a look.

For sizing, DetectFile already swaps the sheet's length for the summed image size on CUE and TOC. GDI needs the same treatment. I am reusing GdiReader.ParseGdi instead of writing another parser. I keep only tracks whose files exist, dedupe by file name case-insensitively, and sum FileSize. If nothing survives, or parsing throws, the function returns null so the sheet length remains, matching the CUE and TOC helpers.

That only works if the readers parse names correctly. GdiReader takes the fifth whitespace token, so a quoted name with spaces has to be widened to its closing quote. BinMerger's FILE regex excludes both quote characters from the name, so an apostrophe inside a double-quoted name cuts it off. It needs alternatives for double-quoted, single-quoted and bare names. Tests should pin down a cue named "Hawk's disc", a GDI track with spaces, the GDI SizeBytes equal to the sum of its track files, and previews for XISO→Files and for a CCI inside a subfolder.